Switching a composite floor to a precast solid unit slab does not get a default standard unit. The default-unit lookup only recognises hollowcore and plain solid slabs. Precast solid slabs should start with the first standard solid PC unit, as hollowcore ones start with theirs, and return to it when the standard is re-selected.

GetDefaultStandardPCUnit returns a copy of the first hollowcore unit for LorvaraSlabType.Hollowcore and the first solid PC unit for LorvaraSlabType.Solid. Every other type throws NotSupportedException. The solid PC units belong to precast solid slabs, though, and that type is LorvaraSlabType.PCSolidUnit. So choosing a precast solid slab falls through to the throw, and there is no default unit for it. The fix is to key the solid branch on PCSolidUnit instead of Solid. I am not keeping Solid as an extra case, because an in-situ solid slab has no PC unit and should not get one. I still need to check whether any caller passes Solid on purpose. I will update the comment to say "precast solid".

The test needs to pin down the whole sequence with the real LorvaraBeamDefaultProductDataProvider in place. Changing the slab type to PCSolidUnit should give a unit depth of 75. Changing the depth to 150 should give a unit weight of 3.6. Re-selecting the PC standard should bring the depth back to 75. This relies on the first entry in the solid unit list being the 75 deep unit.